The example web app demonstrates authentication, JWT issuing, login lockout and permissions. It does not show how an application turns on the library's multi-tenancy, rate limiting and feature-flag modules. Someone reading the sample cannot see where these modules go in the service registration or in the middleware pipeline, or that the application has to supply its own tenant data. The sample should register all three modules. It should slot their middleware into the correct places, rate-limit the sign-in endpoint per client IP, and include a minimal in-memory tenant source so the sample runs without a database.

Right now the program sets up JWT bearer authentication from the JwtOptions section and builds the app. Its pipeline is UseSyleZoAuth, UseAuthentication, then UseAuthorization. The sign-in endpoint checks ILoginLockoutService, verifies the password and issues a token through IJwtGenerator. It has no request throttling, no tenant resolution and no feature configuration. Because the library now hooks AddSyleZoRateLimiting into the ASP.NET Core rate limiter, this sample is the obvious place to show the full wiring.

For registration I add AddSyleZoMultiTenancy, AddSyleZoRateLimiting and AddSyleZoFeatures(builder.Configuration). I want a short comment saying each one reads its own configuration section ("MultiTenancy", "RateLimiting", "Features"). Multi-tenancy needs an ITenantStore from the application. I considered pointing at a database-backed store, but that would pull persistence into a demo. A small sealed in-memory ExampleTenantStore with one fixed Demo tenant is enough. GetByIdAsync matches on the Guid's string form. GetByCodeAsync always returns null. IsActiveAsync returns true only for the demo id. It is registered as a singleton because it holds no per-request state.

Ordering in the pipeline matters. The library's limiter picks its partition from the endpoint's RateLimitAttribute, and the ByUser policy reads the user's NameIdentifier claim. UseRateLimiter goes first, so throttling happens before any auth work. The per-IP policy needs no authenticated user, so that order is fine here. A per-user policy would probably need the limiter placed after authentication, which is worth a look later. UseMultiTenancy sits after UseAuthentication, because the tenant can come from the user's claims. Request context parsing now also reads the library's own tenant claim type. It sits before UseAuthorization, so authorization can rely on the resolved tenant. On the sign-in endpoint I put [IpRateLimit] on the handler lambda. Login is the endpoint most exposed to repeated guessing, and it runs before any identity exists, so IP is the only sensible partition key. Lockout still counts failures per user name, and the two mechanisms complement each other.

The library's tests are the place to pin the behaviour down. They should cover a known, active tenant being resolved; an inactive or unknown tenant being refused; and a request over the IpRateLimit quota getting the configured StatusCode plus a RateLimitRejectionResponse body with a trace id. For the sample, the check is that it starts with the new sections absent or present. Sign-in should keep working under the limit, and a request carrying the demo tenant id should resolve to "Demo".